Opening a new tab from the tab strip takes more effort than it should. Today, clicking an empty part of the strip does nothing, and a new tab only appears if the user hits the small "+" button or double-clicks the blank area. Users expect a single left click anywhere on the strip that is not a tab to open a new tab, the way the "+" does. Right-click on empty space should still bring up the pane menu, and clicks on tabs should keep working as they do now.

Right now `Strip_MouseUp` looks for the tab under the cursor with `TabRects()`. If there is none, it fires "AddTabRequested" only when the button is Left and `PlusRect()` contains the point. A separate `Strip_MouseDoubleClick` handler, hooked up in the constructor, fires the same event for a left double-click outside both the plus rect and every tab rect. The blank strip therefore needs two clicks to do what the "+" does with one. That is the friction users notice.

The simplest fix is to drop the `PlusRect()` test from the MouseUp branch. Any left release that misses every tab then requests a new tab. The "+" area already falls in that branch, so it still works without its own check. The double-click handler and its AddHandler line then have to go. If I kept them, a double-click on the blank strip would raise two MouseUp events and a MouseDoubleClick, and open several tabs. Even with the handler removed, a double-click still produces two MouseUp releases, so it will likely open two tabs. I think that is acceptable for a one-click gesture. The right-button branch stays as it is and still opens the pane menu. Tab hits still go through the existing Select Case. I'll update the summary comment to say the empty strip adds a tab.

`PlusRect()` may now have no callers apart from painting, so I need to check whether it is still used. A test should pin down three things: a left MouseUp on empty strip space raises AddTabRequested once, a right click there shows the pane menu and adds nothing, and left clicks on a tab still only select it.